The weapon-stance, shotgun and explosion tuning that server settings carry goes into global static options rather than into the server-settings object. A test, or anything holding a settings instance, cannot load a JSON string and read these values back from that instance. Every load also overwrites shared state. The ServerVars object should own these values, so that loading settings on an instance fills in and adjusts that instance's fields. The diamond amount for an affiliate install should also be read from settings, and a successful sync should keep feeding the JSON text to the loader.

Right now `LoadFromJSON` begins by calling `J.DecodeOptions` six times. Each call writes into a static field on `Options`: the rectile/horizontal and any-weapon stance multipliers, shotgun pellet inaccuracy, shotgun blast length-to-size, and the two explosion detonate Y-velocity values. It then doubles both stance multipliers and multiplies the two shotgun values by the already doubled any-weapon multiplier. After that it decodes `detonateAnimationImpulsePower`, also into `Options`. Everything after that point decodes into `this` through `J.DecodeServerVars`. The sync success handler pulls the JSON text out of the response using `SyncSetting.TABLE_KEY`.

The problem is that only this first block sits outside the object. A test that builds a game, takes its `serverVars` and calls `LoadFromJSON` cannot assert on `vars.anyWeaponFiringStanceCorrectionSpeedMultiplier` or `vars.shotgunPelletInaccuracy`, because those values live on a static class that every instance shares. The JSON helper offers `DecodeServerVars` overloads but no `DecodeOptions`, so the `DecodeOptions` calls also have nothing to bind to. The decoding should be the same for every key.

I'll add the seven tuning values as public floats on `ServerVars` and decode them with the float overload of `J.DecodeServerVars` into `this`. I'll keep the adjustment step as it is, now acting on the instance fields. The order still matters: the two doublings come first, then the shotgun scaling uses the doubled any-weapon multiplier. A decoded 1.5 must become 3.0 and an inaccuracy of 0.1 must become 0.3. The comment above that step says so, and I'll keep it. I could also keep `Options` and copy values across after decoding. That would leave two sources of truth, so I'd rather give the values a single home. The affiliate diamond amount is a game-wide figure read from `AffiliateDiamondAmount`, so it becomes a static int, `s_affiliateBonus`. I'll decode it further down in `LoadFromJSON`. The sync handler switches to `GHConst.SYNC_SETTING_TABLE_KEY`, probably because that is where the shared constants now live. It still casts the entry to string, and I'll update the header comment to match.

On edge cases: the float overload without a default leaves a field untouched when the key is absent. That holds for any JSON text that parses to an object; an empty string parses to null and also leaves fields alone. The doubling and scaling run on every call whether or not the keys were present. `SaveModel.LoadGame` calls `LoadFromJSON` twice, once with the bundled defaults and again with any saved settings string. When the saved string lacks these keys, the values get doubled a second time. I'm not fixing that here, but it needs a look. The empty failure handler stays, so a failed sync keeps the current values.

Everything that read these values from `Options` has to change. That probably includes weapon firing, shotgun spread and explosion code, which now need a `ServerVars` reference, likely through `GameModel.instance.serverVars`. I still need to search the project to find every such read. Whatever else fed `Options`, and the `DecodeOptions` helper if it exists anywhere, should go once nothing uses them.

A test should load a small JSON string onto a fresh game's `serverVars` and check the results on that same instance. An any-weapon multiplier of 1.5 should end at 3.0, and an inaccuracy of 0.1 should end at 0.3. Keys left out should keep their values, and `AffiliateDiamondAmount` should land in `ServerVars.s_affiliateBonus`. A second test should check that a new game, after loading the default settings file, shows the rectile multiplier already doubled.